The panorama behavior spells its first-load flag "isFrist". The same misspelling, along with others like "Reflesh", "Adjuest", "Dispaly" and "Recomend", appears across several views. The names should be spelled correctly so the code reads clearly and searches find them. Behavior must not change.

In this behavior, a private bool isFrist starts true. The Loaded handler checks it so that only the first load sets the panorama title color and assigns the static CurrentPanoramaItem to Panorama.Items[0]. Later loads take the else branch, which keeps the stored item. The misspelling is only cosmetic, but it recurs as isFrist in other views, so I am correcting them together. The field is private, so renaming it to isFirst touches only its declaration, the check, and the assignment that clears it. None of the conditions or ordering changes.

I am treating this as a straight rename and not folding in any other cleanup. In the other files I apply the same fix to isFrist, isLoadRecomend, RefleshNewest, FristAnimationAction, AdjuestSwitchBtn, SetImgDispaly and cachType. For names that are not private, such as the public SetImgDisplay, any other callers probably need a look. A build plus a quick check that revisiting the page keeps the current panorama item is enough.